StringUtil.ObscureValue does not properly mask connect-string values that are brace-quoted or double-quoted. A password such as {pa}}ss} or "se cr;et" can leak partly or break the rest of the string. The whole quoted value should become ******** and everything after it should stay intact.

Today ObscureValue handles the plain case: in "UID=me;pwd=secret;X=1" it matches PWD case-insensitively and turns the value into eight asterisks, keeping the other elements. With the optional flag it also handles single-quoted SQL literals in which a doubled '' is an escape. Connect strings can also quote values with braces, where }} stands for a literal }, or with double quotes, which may hold spaces and semicolons. The masking probably stops at the first } or ; inside such a value, so the end of the secret is left in the output. The sign-in test that now uses a password containing } and checks that "pe}" is not in the notice content suggests this path feeds logged messages.

I will extend the value scan so that when the value opens with { or ", it runs to the matching close, treating }} as an escape. The whole span, quotes included, becomes ********. The following ; and later elements must be kept, and a ; at the very end must be kept as well. The tests should pin down two outputs: "PWD={pa}}ss};X=1" gives "PWD=********;X=1", and "PWD=\"se cr;et\";" gives "PWD=********;". The existing unquoted case and the single-quote case must still behave as before.